Other parts of the app need a plain, blocking way to get a picture for a catalog image at one of the standard preview sizes. They may want the untouched original or the image with its current edits applied. They also need to load a bitmap from a file path at an exact pixel size. The preview service offers neither today, so callers cannot get these images. The service also no longer builds against the preview loader and preview factory, whose calls have changed. It needs to compile and use them correctly again.

Today the preview service only offers asynchronous, model-driven access. It checks for an existing preview, builds `IPreviewImage` objects from cached bytes or from the loader, and fetches thumbnails through `_previewLoader.GetThumbnail`, passing the file path, the model's `Guid`, a size and `ImageOpenFlagWrapper.PreviewAlwaysProduced`. When the cached preview file cannot be decoded, the thumbnail path retries with the source image, provided the source still exists. No entry point returns a WPF `ImageSource` or `BitmapSource` directly for a given size and state, and callers need one.

The loader and factory have moved under this code. `GetThumbnail` no longer takes the model guid, so I drop it from all three call sites and pass `ImageOpenFlagWrapper.Preview`. The retry after an undecodable cached file stays as it is. If the loader now returns nothing more often under the plain `Preview` flag, that fallback is what catches it, and it probably deserves a look. `PreviewImageFactory.CreatePreview` now takes only the byte array, so the `bitmapCacheOption` argument goes. `_previewLoader.GetPreview` apparently no longer yields an `IPreviewImage` itself, so the slow path in the model-driven flow wraps its result with `PreviewImageFactory.CreatePreview`. The new usings for `Common.ImageProcessing.Primitives` (for `IntSize`) and `Common.Infrastructure.Images` come along with this. Empty `NamespaceHolder` classes keep the existing `Common.Core` usings resolvable.

For the new synchronous entry, the two states behave differently. The original state has no history to apply, so I read it straight from the file. I size it with `GetPreviewProcessingSize` against `PreviewContext.GetPreviewSize(size)`, which is the same sizing the async slow path already uses. The edited state should benefit from the memory and disk caches and, failing those, replay history on the preview. `GetPreviewAsync` with `ImageGetPreviewParameters` already does that, so I reuse it rather than duplicating the cache logic. I call it through `Task.Run(...).GetAwaiter().GetResult()` so the async work does not try to resume on a UI context that is blocked waiting for it, and I take `.Source` null-safely. `GetBitmap` is a thin wrapper over `_previewLoader.GetPreview(path, size, false)` that returns its `Source`. What that third argument controls in the loader is something I still need to confirm.

Edge cases are simple. A null model or an already-cancelled token returns null before any work starts. A null result from the async path also comes back as null instead of throwing. The call blocks, so it must not be used where the UI thread cannot afford to wait. `originalState` defaults to true, so the cheap file read is what a caller gets unless it asks for edits.

Tests should pin down several things. A null model and a cancelled token each yield null. The original state returns an image at the processing size derived from the preview size. The edited state goes through `GetPreviewAsync` and returns its source, or null when it finds nothing. `GetBitmap` returns the loader's bitmap for the given path and size. The thumbnail fallback should still reload from the source image when the cached preview fails to decode.